On touch devices the test script misbehaves. Holding a finger on the screen keeps toggling the tutorial's visibility and keeps skipping through steps on every check, rather than reacting once per tap. A tap should toggle and advance exactly once, as a mouse click already does.

Check currently treats `Input.touchCount > 0` as the touch equivalent of a click in both branches: the one that toggles visibility depending on `finger.IsPlaying`, and the one that calls `finger.NextStep()`. The mouse side uses `GetMouseButtonDown`, which fires only on the press. The touch count, though, stays above zero for as long as a finger rests on the screen. So while a finger is down, every call to Check flips visibility back and forth and keeps advancing steps.

The fix is to require that the first touch be in `TouchPhase.Began`. That matches the press-only behaviour of the mouse. I keep the `touchCount > 0` guard ahead of `GetTouch(0)` so no touch is read when none exist. I only look at touch 0. A second finger landing while the first is held will probably not register, which seems fine for a test script. The intended pairing stays the same: one new touch both toggles and advances, so the comments need the same wording update. A test should check that a held touch triggers toggle and `NextStep` exactly once, not on every later check.